The drop-position code has misleading local names. The ray is built from a variable called `mouse`, but it holds the screen's top-right corner and has nothing to do with the cursor. The projected point is called `vector`. Readers can't tell what bounds the random drop position. Rename these so the intent is clear, with no change in behaviour.

The method projects the screen's top-right corner, `Screen.width` by `Screen.height`, onto the y = 0 plane. It uses `Camera.main.ScreenPointToRay` and `Plane.Raycast`. It then uses that point's x and z, minus one, as the upper bound of `Random.Range`, with `CENTER_RANGE` as the lower bound and a random sign on each axis. The comment already says this, but the variable `mouse` suggests cursor input, and `vector` says nothing. Anyone reading the spawn bounds has to work backwards to understand them.

I'll rename them `screenCorner` and `corner`. I'm keeping the computation as it is rather than restructuring it, for example by caching the corner or pulling it into a helper, because this is purely a readability pass. It goes alongside similar renames elsewhere, such as the `mineIter` loop counters in the missile and mortar powers. The two renamed names are local, so no other code needs to change. Nothing about the randomness changes: the same `Random.value` and `Random.Range` calls run in the same order. A test only needs to confirm that the drop position, for a given camera setup and seed, is the same as before.